Several protected helpers in the asset compiler's IFF saver have numbered, meaningless names: method_14, method_3, method_12, method_4 and method_5. Readers have to open each body to learn what it does. The doc comments already describe them: a list chunk writer, a check that compilation reported no errors, the data file writer, the debug file writer, and a routine that copies included files. Call sites in the build and packaging code are hard to follow because of this. I want these helpers to have descriptive names that match what they do, with behaviour unchanged.

Each of these helpers has a clear job. method_14 writes a list chunk body: the item count, a table of item offsets, then each item aligned to 4 with its offset patched into the table. method_3 returns whether Program.ExitCode is 0. method_12 builds an IFF with GEN8 and the chunks that follow and writes the data file. method_4 writes the DBGI debug info from CompiledCodes. method_5 walks assets.DataFiles to copy included files and record them. The names tell a reader nothing, so code like the packaging path, which calls method_12, then method_4, then method_5, looks like noise. The cause is naming only. The logic is fine.

I'm choosing a pure rename: WriteListChunk, CompiledWithoutErrors, WriteDataFile, WriteDebugFile and CopyIncludedFiles. Each name follows its existing summary comment. I'm not restructuring anything. Someone could suggest folding method_3 into a direct Program.ExitCode check at its call site, or merging the debug-file writes. Both would change more than naming and risk behaviour drift. The BigEndian toggling around the second debug write is one such risk. The generic parameter on method_14 and its ListItemWriter<T> delegate signature stay as they are. So do the protected access and every parameter list.

Every caller has to follow. Inside this class, SaveOutToMemoryStream calls method_12 and WriteScripts uses method_14. Another file has several more call sites: the zip and plain-file output paths call method_12, method_4 and method_5, and the code-entry and sub-function writers call method_14 with explicit type arguments. The RemoveDND-related code calls method_3. A comment next to the BigEndian debug write mentions method_4 by name, so that text needs updating too. Because these are protected, any subclass outside what I touch could still refer to the old names. The compiler will catch those, so a full build is the check. I should also probably search for the old names as strings in case anything looks them up by reflection, though that seems unlikely here.

For tests, output should be byte-identical before and after. A test should write the data file and the debug file for a fixed project and compare them against a known-good baseline. It should include a BigEndian run so the .edyybug path is exercised. A case where the error check reports failure, with a nonzero ExitCode, should still make that path return false.